Many source files in the service carry `using` directives for namespaces they never use, which creates build-analyzer noise and misleading dependency hints. The goal is to tidy the imports across the service so each file declares only the namespaces it actually needs, with no behaviour change.

This VSPA service file, in the `TALMEVIO.PersonalPrint.Service.Areas.User.Services.VSPA` namespace, imports `Areas.User.Services.VSPA.Models`, `System.Printing` and `Microsoft.VisualStudio.Threading`, but I believe nothing in it resolves a type from those namespaces. The `System.Printing` one matters most, because it suggests a Windows print-spooler dependency the file probably does not have. The `VisualStudio.Threading` one hints at async helpers it probably does not call. The same sweep covers many other files, which carry stale imports for Auth, Templates, Hubs.PrintJob, TicketTokens and similar.

I am removing only unused directives, not reordering or regrouping them, so the change stays easy to review. One edge case is an extension method, such as a JoinableTaskFactory helper, that an analyzer could miss. Another is a VSPA model type that might now bind to a same-named type from the remaining `TALMEVIO.Gateway.API.Models.PrintServer.VSPA` import. A clean build with no new warnings, plus the existing test suite, should confirm that behaviour is unchanged.